The tutorial's dimming overlay does not behave as intended. After each tutorial step, the shadow is supposed to fade out over 0.8 seconds before it is hidden and the game moves on. Instead, the flow seems to continue at once, so the fade gets cut off. The tutorial marker file is created but its handle is left open, which can cause file access problems later. The structure-highlighting step can also throw when a field slot has a structure with no card. The tutorial should fade cleanly, release the marker file, and handle empty structures without errors.

Each tutorial coroutine ends its step the same way. It starts `LeanTween.alpha(shadow, 0f, 0.8f)` and yields the result. Then it calls `shadow.SetActive(false)` and carries on, either setting the game phase, clearing `tutorializing`, or calling `wait.Done()`. LeanTween.alpha returns a tween descriptor, not a yield instruction. So the coroutine most likely resumes on the next frame, and the shadow is deactivated almost before the fade starts. That is the cut-off fade. It also means the phase change and the clearing of `tutorializing` happen roughly 0.8 seconds early.

The fix that matches the intent is to start the tween without yielding it, then yield a `WaitForSeconds(0.8f)` equal to the tween time. Other options exist. I could make a small custom yield instruction that polls LeanTween, or use a completion callback to deactivate the shadow. A callback would mean restructuring every coroutine, because the following steps such as `SetGamePhase` and the 0.2-second waits are written as sequential code. Polling adds a helper for very little gain. A fixed wait of the same length keeps each coroutine's shape. The tradeoff is that the wait depends on timeScale while LeanTween may not, depending on how it is configured. If the tutorial ever runs while paused, that needs a look. For now the tween and the wait should line up.

I make the same edit everywhere the pattern appears. That covers the end of each message step (message0, message1, message4, message5, message6), the structure-highlighting coroutine, the one that offsets `highlightedElements`, and `ShowDoCardAbility`, which does nothing but this fade. I want them all consistent, so none of them keeps the broken yield.

Separately, in Awake, `File.Create` returns a FileStream that is never closed. The file only serves as a marker that the tutorial has run, so I dispose the stream straight away. Otherwise the open handle could block a later read or delete of the same path until the stream is finalized. Writing the file with a helper such as WriteAllText would also work, but disposing the stream is the smallest change and keeps the file empty as before.

In the highlighting loop, the code already skips slots whose `fieldSlot.structure` is null. Below that check it goes on to work with the structure's card. A slot can hold a structure object whose `card` is null, probably an empty or placeholder structure. That throws a NullReferenceException in the middle of the coroutine, leaving the shadow up and `wait` never completed. Adding `fieldSlot.structure.card == null` to the same `continue` condition handles it. I should check how other code iterating over field slots treats a structure without a card, in case it needs the same guard.

To test, I run through each tutorial step and confirm the shadow visibly fades to transparent before it disappears. I also confirm the phase change or the `tutorializing` flag flips only after the fade. After Awake, the marker file should exist and be openable or deletable right away. The structure highlight step should complete without exceptions when some slots hold a structure with no card, and it should skip highlighting those slots.